Reading workflow variables as text is unreliable. A number stored directly, such as a count set to 3, probably fails when read as text instead of giving "3". Removing a variable with a blank or missing path should do nothing, as documented, but may throw. Numbers, booleans, objects and arrays should all read back as their JSON text, and Remove should simply ignore a path it cannot use.

GetString has special cases for booleans and numbers. The number case calls value.GetValue<JsonElement>().GetDecimal(). That probably only works when the JsonValue wraps a JsonElement, as it does after parsing. A value set from a CLR int, as in Set("form.count", 3), likely cannot give a JsonElement. Even when it can, GetDecimal can fail for numbers outside decimal's range. ToJsonString already writes booleans as "true"/"false" and numbers in invariant JSON form, so I drop both special cases and the CultureInfo import, and let every non-string node fall through to ToJsonString. The doc comment should say that. A test should pin down that a number set from code reads back as "3" and a boolean as "true".

Remove currently chains TrySplit and a parent lookup into one condition. When TrySplit fails it falls into the else branch and reads segments.Length, which probably breaks on a blank path if segments is null there. I return early when the split fails, use _root as the parent for a single segment, and otherwise look up the parent object, removing nothing when it is not a JsonObject. Tests should cover a blank path, a top-level key, and a nested key whose parent is missing.